Each test class carries its own copy of the helpers that run SQL, read one value back, and read a window's private field. The copies drift: some field readers miss fields declared on a base form class. The tests should share one dependable set.

The test classes define private `Run`, `Scalar` and `Field<T>` helpers between them. Most open the connection, run `ExecuteNonQuery2` or `ExecuteScalar2`, then close it. The field readers differ, though. Some call `GetField` on the runtime type, and others on a fixed type such as `typeof(FactorAddForm)` or `typeof(FactorListForm)`. A private field declared on a base class is not returned that way, so those copies cannot reach inherited fields. One `Run` even goes through `Scalar`. I am moving one version of each helper into the shared base class as `protected static`. `Field<T>` there walks up `BaseType` with `DeclaredOnly`, so it finds a field wherever it is declared. An unknown name ends in an exception rather than a silent null.

Three classes still need their own shape and must hide the base member with `new`. One returns `Scalar` as a double. One finds controls by name with `Controls.Find`. One uses a `Run` that leaves the connection to its caller. The other classes simply drop their copies. The existing tests should pass unchanged, and a test should show that a field declared on a base form is read correctly.